When the Interlis import plug-in is attached to a final document, that document should offer both import wizards, the Itf2 one and the Intermediate2 one, under its Import menu. Both should also be reachable as commands: TBIMPORTINTERLISDATA, TBCOMPLETEIMPORTINTERLISDATA, AC_IMPORTINTERLISDATA and AC_IMPORTINTERLISDATA_COMPLETE. Once the session stops, these commands should go away again so nothing stale is left in the registry. Users should be able to start either import from the final document however they usually work.

The tests in this class build the `HostSession` around a `StringWriter` created inline, so nothing the session prints can be read back. To check what `DOCMENU Document` prints, I keep the writer in an `output` field and create the session in the constructor. The constructor starts the session before loading the assembly, so the part's plug-ins are not started there. That means my test has to attach an `ImportInterlisPlugIn` itself, the way the host attaches it to a final document. I set `Document`, call `OnLoad` and add the plug-in to `DocumentPlugIns`. I read `CommandRegistry` first, probably so the registry exists before the plug-in registers into it; that needs a look. The plug-in's load path probably has to change so it adds both wizard menu items and registers all four commands. How the host removes them on `Stop` also still needs checking.

The wizards are WPF windows and cannot run in a unit test. So I don't try to open them; I check only what can be observed. One check is the exact menu line "Menu Document: Import, Import/Itf2 Final Wizard Menu Text, Import/Intermediate2 Final Wizard Menu Text". Another is that each of the four command names is in the registry. The test also stops the session and asserts that `AC_IMPORTINTERLISDATA` is gone, which pins down that this one registration is cleaned up.